The index database code treats a path as a folder only when it ends in a hard-coded backslash. It also appends a backslash to bound folder prefix queries and deletes. Paths that use the platform's own directory separator are therefore treated as single files, or get a foreign separator appended, so folder lookups, folder listings and folder removals miss or mis-match rows. The folder checks should follow the running platform's directory separator. Then indexing, listing and cleanup behave the same wherever the code runs.

Right now the file-lookup loops compute isDirectory from path.EndsWith("\\"). A trailing backslash means "every row under this folder" and anything else is a single-file lookup. GetFolders and RemoveDirectory each append a backslash when it is missing. Their comments explain that the trailing separator keeps the prefix match inside the folder, so "c:\a" doesn't also catch "c:\ab\". All of this assumes the separator is a backslash. Where the system separator is something else, a folder path is never recognised as a folder, and the appended backslash doesn't fence the prefix correctly against stored paths.

I want every one of these checks and appends to use System.IO.Path.DirectorySeparatorChar. That covers both lookup loops, GetFolders and RemoveDirectory, so they all agree. I'll reword the summary and the two comments from "backslash" to "separator" so they stay accurate. The "c:\a" example in the GetFolders comment can stay, since on Windows the behaviour is unchanged. I'm not adding a normalisation step that accepts both separators. That would change what gets stored and matched, and it goes beyond making the existing logic platform-correct. The callers and the stored paths probably already use the native separator, but the code that builds those paths still needs a check. So do the SELECT_DIRECTORY_SQL query and EscapeSpecialString, in case either hard-codes a backslash too.

Edge cases: an empty path gets a lone separator appended in GetFolders and RemoveDirectory, same as before. Case is still lowered before escaping. A test should check three things on the current platform. A path ending in the native separator returns all rows under it. The same path without the separator returns a single file. GetFolders and RemoveDirectory on "x/a" or "x\a" leave a sibling "ab" folder alone.